Several POS forms read the session and firm from a parent or owner window title using the same logic. The local variable names in that logic are cryptic and differ from form to form. They should be readable and consistent, with behaviour unchanged, so the shared parsing is easier to recognise and maintain.

In this form the title comes from Owner.Text. Substring starting at IndexOf("--") + 1 keeps one dash. If "--" is missing, IndexOf returns -1 and the whole title is searched. The first digits-dash-digits run becomes session. A lazy "->(.*?)-@-" match, trimmed, becomes firm. The logic is fine. The trouble is names like allnofromws, wsnopair and wsnopaircolor, which say nothing about what they hold. The sibling forms use yet other names (sst, tempstring4, lohit, firm1) for the same steps.

I am renaming only: afterDash for the sliced title, pattern for the firm regex, firmMatch for its match. afterDash is the name I am using across the other forms too. Pulling the parsing into a shared helper is tempting, since the forms repeat it. But that would touch their error handling and differing title sources (Owner vs MdiParent), so I am keeping this purely cosmetic. A test should confirm session and firm are the same as before, including empty values when the markers are absent.